On machines whose locale writes dates with dots, such as German, the Iguana search-and-filter returns no messages for a channel on a given day, even when messages exist. The date range sent to Iguana has to be understood the same way whatever the machine's regional settings are, so that users in those locales see the channel's messages.

The Iguana connector builds the "after" and "before" query parameters by calling ToString("yyyy/MM/dd HH:mm:ss") on StartDate and EndDate with no culture. In a custom format the "/" and ":" characters stand for the current culture's date and time separators, not for literal characters. Under de-DE the date therefore comes out with dots instead of slashes, and Iguana probably cannot parse it, so the filter matches nothing. I'll pass CultureInfo.InvariantCulture so the separators stay "/" and ":". Escaping the separators inside the format string would also work, but naming the invariant culture states the intent directly. The formatted value also contains a space and slashes, and it goes straight into the query string. So I'll wrap each value in HttpUtility.UrlEncode, as the user and password parameters already are. The format file needs a using for System.Globalization.

For the test, I'll reuse the existing Iguana read, which expects messages "1", "2" and "3" for today in the "ADT in" channel, and run it with the current culture and the default thread culture set to de-DE. Setting the default thread culture matters if any work runs on other threads. Afterwards I'll set the default thread culture back to null and restore the current culture in a finally block so the setting doesn't leak into other tests.